The aircraft's cargo bay floor sits in the wrong place. Cargo loaded into the Turboprop or TiltWing ends up below the body, not on the bottom of the fuselage. The bay floor should be at the bottom of the aircraft body, so that loaded cargo sits inside the plane.

Today CargoFloorLocal is (0, -1, 0) from the cargo pivot, per VehiclePrepPrms.PivotCargoLocal. CargoBayOf takes that as the bay's floor and centres the bay on it, opening at the back. Only two of the aircraft preps pass CargoFloorLocal: the Turboprop and the TiltWing. A drop of one unit below the pivot puts the floor well under the fuselage. I am moving it up to (0, 0.55, 0), the bottom of the body. FlatbedFloorLocal stays as it is, because the flatbed is a different case. I am not moving the pivot itself. Shifting the offset touches only the bay placement, while a pivot move would also drag whatever else hangs off that pivot.

This goes together with a height change for the aircraft. The per-aircraft value in Prep drops from 2.2–2.6 to a uniform 1.4, and the menu aircraft's spawn y falls from 14.6 to 13.4 to match. After that the floor offset has to be measured against the new placement. A check should load a package into a Turboprop and confirm it rests on the fuselage bottom and inside the bay bounds. The flatbed should be checked too, to confirm it is unchanged.